The encryption helper creates an AES object and an encryptor on every call and never releases them, so their native resources wait for the garbage collector. They should be released as soon as each call finishes, and the encrypted output must stay exactly the same.

Right now the method builds an `aes` instance and sets `Key` and `IV` (the IV comes from `GetSecretIV`). It then calls `aes.CreateEncryptor()`, encodes the text as UTF-8, runs `TransformFinalBlock` and returns the result as a Base64 string. Both `aes` and the encryptor are disposable, and neither is disposed. A method that gets called often therefore leaves cryptographic handles around until finalization. That is wasteful and can pile up under load.

I'll put both objects in nested `using` statements. I'll use `using (aes)` on the existing variable, so I don't have to restructure how it is created and configured above. Inside the block, the encryptor is disposed before `aes`. The encode, transform and return all move inside the block, so both objects are released even if `TransformFinalBlock` or the encoding throws. Returning from inside `using` is fine. A test should check that the output is byte-for-byte the same for a given input as before, and that repeated calls still work.